In the broker manager, the account, position and order views, the portfolio update and the brokerage settings all throw NotSupportedException. Today nothing in the app can open the portfolio. The main window's View > Portfolio, the brokerage settings command, and the toolbar's Enter Long and Enter Short buttons should now work. Each should bring up one portfolio window. In it the user can pick and connect a broker, add an account, see the default broker's accounts and open positions, and place a market order. This is the first usable piece of brokerage in the build.

Right now ShowAccountInfo, ShowPositionInfo, ShowOrderInfo, UpdatePortfolio and EditSettings on CBrokerManager each just throw NotSupportedException. They sit in the "Not called by any job yet" region. That no longer holds: the command processor is about to send enuUpdatePortfolio and enuMDI_ViewBrokerageSettings to goBrokerManager, and the toolbar's enter-long and enter-short buttons will call ShowOrderInfo. Left as they are, those clicks would throw.

I'll use one portfolio window, frmPortfolio in OTBrokerageUI2016, for all of them. It shows the brokers, the default broker's accounts and positions, and order entry. Its shared ShowPortfolio reuses the single open instance if there is one, refreshes it and brings it to the front. So separate account, position and order windows aren't worth building yet. VB lets one method implement several interface members, so one ShowAccountInfo can handle ShowAccountInfo, ShowPositionInfo, ShowOrderInfo and UpdatePortfolio. Four identical stubs would only drift apart. EditSettings gets its own function because it returns Boolean. It opens the same window, since choosing the default broker and connecting it happen there, and returns True. No dialog result is worth reporting from a modeless window. Both methods move out of the "not called" region. The other stubs, like GenerateReport, EditEliteTraderSettings, SynchOpenPositions and ImportPortfolio, stay as they are. Calling any of these more than once while the window is still open gives the same window again and not a second one, and that is why ShowPortfolio returns the instance.

Some related changes go alongside this. The positions list reads the broker's position collection, so CPositionCollection.SubPositions needs a real getter that flattens its managers' positions. Also, BrokerageSelectBroker on the toolbar should set the default broker. The test goes through the manager, not the form directly. It calls ShowOrderInfo, gets the same window back from ShowPortfolio, connects the paper broker, adds account "Main", and places a sell-short of 30 DELL. It should check two things. First, the broker's position shows PendingSellQuantity 30 for the upper-cased symbol. Second, the first row of the positions list reads Main, DELL, 0, 0, 30.